The shop records export holds sheets for corrections, booths, checks and more, but none for vendor account postings: rent charged, payments taken, deposits and settlements. An owner or accountant who wants to reconcile what each vendor owes, or what deposit a vendor holds, has nothing to open. The export should include a sheet of every vendor account posting, grouped by vendor and in the order each was booked, with who recorded it and where.

The records export builds one sheet per kind of record through the Sheet helper, with Text, Day, At and Money cells. Nothing in the export writes AccountPosting. A posting carries several lines, so I want one row per line. Each row repeats the posting's DealerCode, On date, Note and its By stamp: time, station name and operator. Each row also gets the line's own kind, description, booth, month and amount. I add the line's BalanceEffect and DepositEffect as "Owed change" and "Deposit change", so a reader can sum a vendor's balance straight from the sheet. I don't make them re-derive the effect from the kind. Rows sort by dealer code ignoring case, then by posting day, then by recorded time. A vendor's history then reads top to bottom as it was booked. Sorting only by time would scatter each vendor's rows.

BoothCode, Month and Note can be null now, because the payload records are moving to nullable annotations. I still need to check that Text handles null by writing an empty cell. The new sheet function also has to be called from wherever the export gathers its files, and the postings have to be fed in. That part still needs doing. The CorrectionKind value Dealer is being renamed ReassignDealer, so the corrections sheet's label check has to use the new name. A test should pin down one row per line, the vendor/day/time ordering, and empty cells for missing booth, month or note.